When a player who has been browsing for local games becomes the host, discovery keeps running as a listening client. The host should stop listening for other games and only advertise its own, so that its broadcast starts cleanly and it stops tracking other servers.

The header says SetAsServer stops the cleanup and then broadcasts. The method that stops _CleanupExpiredEntriesCoroutine (probably SetAsServer) only halts that coroutine. If the component was already started as a client, the listening state stays active. It keeps receiving broadcasts and rebuilding connectionList on a machine that is now hosting. It may also keep the base NetworkDiscovery from switching into server mode while it is still running. The fix is to end the client side before the server side begins.

I'll call StopBroadcast only when isClient is true. StopBroadcast stops whichever mode is running, including listening, but calling it when nothing has started probably logs an error, so the guard matters for a host that never browsed. A check is still needed that the broadcast start that follows runs after this stop. I'll also update the header comment to say listening stops too. A test should start as a client, switch to server, and confirm isClient is false and the broadcast runs. It should also switch to server from a fresh state and confirm no error occurs.